In the Bootstrap setup, the local holding the second player's Soldier is called `vs`, which tells a reader nothing about what it holds. It should have a descriptive name so the team-assignment and positioning code is easy to follow. Behaviour must stay exactly the same.

Bootstrap sets team2Dropdown to 1 and gives player1 the "保卫者" team. It then fetches player2Object's Soldier into a local named `vs`. That local is used to set the team to "潜伏者", to place player1 at its `back` position, and to toggle its BodyAnimator and SpareObject. The name `vs` is opaque. Since player2 is the opposing side here, and probably bot-controlled, I'm renaming it `bot`. The other files getting the same cleanup have names like `dk`, `djs` and `mb` that need the same treatment.

This is a pure rename inside one method, so nothing else references the local and no other code needs changing. The alternative would be to drop the local and call GetComponent repeatedly, but that adds lookups and reads worse. The team strings, positions and active flags stay identical. I'll check that it compiles and that the scene setup behaves the same as before, since there is no new logic to test.